One game-mode interface is known by many aliases: GameMode, IGameMode, GameModeClient, Mode, Global, GameModeDescriptor and others, all mapped to the unclear name Cln. This makes the code hard to read and search. Every game-mode reference should use one clear, descriptive interface name.

Right now the game-mode interface is declared as Cln. A global-using file maps many names onto it, among them GameMode, IGameMode, GameModeLoadInfo, GameModeContext, GameModeDescriptor, GameModeSettingsJson and Global. A few files add their own local aliases too, such as GameModeClient and Mode. In ClientApplication the OnLoadingNewGameMode event, the CurrentGameMode property and LoadLevel's parameter all use the GameMode alias. Elsewhere, GameModeReference and UIGarage write Cln directly. Keeping the aliases would hide the real type. So I'm renaming the interface itself to IGameMode, deleting the global and local aliases that point at Cln, and using IGameMode at every use site.

Removing the aliases breaks every file that still uses one of them. That means I have to find and update all remaining uses of GameMode, Global, GameModeLoadInfo, GameModeContext, GameModeDescriptor, GameModeSettingsJson and bare Cln. GameModeState and GameModeManagerState map to Cmo, not Cln, so they stay. This should be a pure type rename with no change in behaviour, so the test is that the project compiles with no lingering references. Serialized fields also need a look, in case any serializer depends on the type name.